The bar-type switch handler that the Futures and HK Stocks buttons call is named SwitchType_ClickAsync, yet it is a plain synchronous void handler. The misleading suffix suggests awaiting behaviour that isn't there. Rename it so the name matches what it does, consistently across the forms that share this pattern.

In this form, _barBtn.BtnFutures and _barBtn.BtnHkStocks each get a BarFactory.BarType tag and both subscribe to SwitchType_ClickAsync. That method is a synchronous void handler with the standard (object sender, EventArgs e) signature. In the part I'm touching it only casts sender to DrwButton. Nothing about it is async, so the suffix misleads anyone reading the code. The fix is to rename it to SwitchType_Click. I'm not adding real async behaviour, because nothing here needs it. I'm also not leaving the name in place, because it contradicts the common convention for Async suffixes.

Behaviour must stay exactly the same. Only the two subscriptions and the declaration change, and the ordering comment about setting _btnCurType before BarType is assigned stays as is. The sibling forms use the same handler name, so I'll rename it there too. While I'm at it, RiskInfoTable_CustomCellColor becomes DrwTable_CustomCellColor to match the drwTable it hangs off. I still need to search for any other references to the old names. A compile is the real check here. No behavioural test is needed beyond confirming that both buttons still switch the bar type.